The product constant loader no longer builds, because the product data type it fills has had its fields renamed across the project. The loader still assigns to the old member names: Class, the cost fields, DamageRate, OriginalIconIndex, the flavor sell multiplier, the labor and stamina fields, the fertilizer grade and the AbilityCorrection array. Please update the loader so it compiles against the current product type. Each input must keep landing in the same slot as before, and the existing rules must not change: the multiplier floor, the index-based grade bands and the reset of every correction entry.

Today the loader takes the product entry from the list and copies each argument into a named member. It floors the sell multiplier at 1.0. It sets the fertilizer grade from the entry index in bands: 49 and below gives 0, up to 96 gives 1, up to 143 gives 2, up to 192 gives 3, and below 242 gives 4, while anything from 242 up is left untouched. It then zeroes 256 correction slots. None of this logic is wrong. The only problem is that the members it names have been renamed on the product type, so every assignment to them fails to resolve.

The fix is a rename, one member at a time. Class becomes ID. CostValue, CostType and CostValue_Original become LockCost, LockCostType and Price. DamageRate becomes Grade and OriginalIconIndex becomes Power. The flavor multiplier becomes Weight. LaborUnit_Ref and UseStamina become HP and RegHP. Grade_Fertilizer becomes GradeLimit, and AbilityCorrection becomes Region_List. Several new names read nothing like what they hold, and the reason for that is unclear. I do not want to reshuffle the mapping on a guess, though, so I keep each argument going to the same slot. One trap is that a_CostValue and a_costValue differ only in case. The first must go to LockCost and the second to Price.

Other code has to agree with this. The product status window now reads GameConstData.dul rather than TheData. It also passes GradeLimit where it used to pass Atlas_Index to pick the icon atlas and to call Set_Atlas_Resource, so the banded value set here probably drives atlas selection. The props, rank and expert loaders are being renamed in the same way. Any remaining readers of the old product member names elsewhere still need a look.

A test should load products at the band edges: indices 49/50, 96/97, 143/144, 192/193 and 241/242. It should check GradeLimit at each one, and that index 242 keeps whatever value it already had. It should also check that a multiplier of 0.8 is stored in Weight as 1.0, that a value above 1.0 passes through unchanged, that all 256 Region_List entries read 0 after loading, and that the two cost arguments end up in LockCost and Price respectively.